The service enumerations now use the short codes H, C and W in place of the long names, and the rest of the 11300 calculation already uses them. This domestic hot water secondary-distribution routine still refers to the old ACS names, so it no longer builds. It should use the new names and still select the same hot-water pipes and produce the same results and logs.

Inside the loop over zones and branches, this routine gets the branch's pipes with Get_Tubazioni_ACQUA_Utenza_Secondario_di_ZR_di_Ram(E_SERVIZIO.ACS, Z_W.Id, Ram_W.GUID). It then calls Epix5_Calcola_TuboAcqua_Ta_Krh_U with E_SINGOLO_SERVIZIO.ACS in two places. The first call passes True and appends to txt_Tab. The second passes False and appends to txt_Rcr. The heating and cooling routines have already switched to E_SERVIZIO.H and E_SERVIZIO.C, and to E_SINGOLO_SERVIZIO.H and W. Hot water is the W service, so the fix is to replace all three ACS references with W and change nothing else. I could add ACS back to the enums as an alias, but that would leave two names for one service, which is what the rename is meant to remove.

I still need to check that E_SERVIZIO.W and E_SINGOLO_SERVIZIO.W have the same underlying values that ACS had. That matters if these values are stored in project files or compared as integers. I also need to check whether ACQUA and ACS were separate values that now both map to W. I should search the project for any other remaining ACS references. A useful test is a project with hot-water secondary pipes on several branches: each branch should get the same pipe list, and txt_Tab and txt_Rcr should show the same Ta, Krh and U text as before the rename.